The view code in the Community Operations area carries `using` directives for namespaces it never references. Examples are `Fenlalio.CommonLibrary.MvcLib.Views.HtmlHelpers` and `AlneDex.Mvc.Community.Operations.Controllers.Proxies`. They clutter the file, cause unused-import warnings, and hide the file's real dependencies. Each file should import only what it actually uses.

This view file imports `Fenlalio.CommonLibrary.MvcLib.Views.HtmlHelpers` and `AlneDex.Mvc.Community.Operations.Controllers.Proxies`. As far as I can tell, no type from either namespace is used here. The sibling controller and generated files have the same problem on a larger scale. Some even reference namespaces such as `AlneDex.Services.Community.Contract.Contracts...` that look doubtful. I want every file in this area to list only its real dependencies. In the generated controller base, `CommunityManagementControllerBase` can then be named without its full qualification.

A `using` directive only affects name resolution, so runtime behaviour cannot change. The real risk is ambiguity or a missing type. A type may resolve through one of these namespaces in a way that is hard to spot, for example through an extension method. I'll trim each file and then rebuild the project. The test is a clean compile with no new errors and fewer unused-using warnings. Any view rendering tests should still pass unchanged.